The test suite is not isolated. The container test builds a data manager container straight against whatever shared location the process already has, so it can touch or depend on real environment data. The mapping round-trip test also asserts more than the variable behaviour it exists to check. Every test should run in its own throwaway share and stay focused.

ContainerRegistersFindsAndUnregistersManagers calls DataManagerContainer.CreateDataManagerContainer() and then checks the default environment and the environments repository. Nothing around it sets up a share first. The container probably resolves its persistors against a share location, so the test would pick up leftovers from other runs or write into a real one. The other suites already wrap their work in a disposable TestShare. The fix that matches them is to open one with a using declaration at the start of the test, so it is torn down afterwards. I don't want to hand-roll a temp folder here.

The mapping round-trip test, going from Package to amPackage and back, is about private variables and the filter back-reference. Its check on ActionSets[0].Id is a different concern. I'll drop that check and the redundant comment. The test then pins down that the variable's ParentId, type and value map across. It also pins down that the filter's Variable is the same instance as the mapped variable, in both directions.